In the intro, pressing the rescue button does not reliably wipe out the zombies. The missiles come down across the whole view instead of on the zombies' path to the wall. The rescue step should clear every zombie so the tutorial can go on.

The Missiles setup in ThemePrefabs adds a MissileSupportController and a GrenadeMissileSupport prefab that hits the zombie layer. It leaves the controller's target area at its defaults, so missiles probably land across most of the viewport. Zombies walking the narrow lane toward the wall can be missed. The intro is about to wire its rescue button to MissileSupportController.Instance.SpawnMissiles, so the strike has to land where the zombies are. I'll set targetViewportMin to (0.45, 0.2) and targetViewportMax to (0.55, 0.9). That is a thin vertical band in the middle of the screen, along the path down to the wall. Setting the band here in the prefab builder is less work than special-casing the intro. I still need to check that the controller really spreads its missiles between those viewport bounds.

The tutorial test should pin this down. It should no longer tap the zombies away before the rescue. It should run a couple of seconds, assert that BaseEnemy objects exist, follow TutRescue, and then assert that none are left. That confirms the band covers every spawned zombie's route.